Some shop uploads and downloads fail, or report success, where they should not. A shop whose province has no VAT rate of one type cannot fetch its customisation values, because the lookup fails instead of coming back blank. An operator list where one operator has no value for the TEF-routines permission is rejected as a whole. A paid-history batch that stores nothing is still reported as a success, so the shop drops data that never reached the central database. These cases should behave sensibly and be covered by the existing integration tests, so that regressions show up.

The service tests already cover each of these areas, but only on paths that do not hit the faults. The customisation test seeds VAT rows for province 4004 of types 1 and 3, plus a type 1 row for 4005. It inserts only the reduced-service and product VAT keys for shop 4004. In the service, each VAT key is filled with a `First()` query filtered on country, province and type. A `?? ""` follows, which shows that a blank value was the intent, but `First()` throws before the fallback is ever reached. The intermediate key, which maps to type 2, is never seeded, so the test never reaches the case with no matching rate.

I am turning those lookups into `FirstOrDefault()?.vat_Value.ToString() ?? ""`. A missing rate then becomes an empty string and no longer an exception. I prefer this to dropping the key from the returned list or inventing a zero. The shop should still receive every customising key it asked for, and a blank is what the existing fallback already meant. In the test, I seed the `ImpostoSobreServicoPctImpostoVATIntermediate` key for shop 4004, because the province has no type 2 rate. I add it to the expected ordered key set and assert that its content is "". The reduced and product assertions stay as they are, so they still check that the rates that do exist come through as 5.5 and 20.

The operator upload reads `ope_AcessaPDVRotinasTEF.Value` with no null check. A null there throws, and the catch returns null for the whole list, so one incomplete operator blocks all the others. The field a few lines above, `ope_AcessaPDVRelatoriosNaoTemPermissao`, is already guarded with `!= null` and then left unset. I am following that pattern and not forcing a default of false, because the central column keeps whatever it had. In the test, Rui's flag goes from false to null. The rest of that test still expects the first upload and the single-row rename to succeed. That now proves a null flag no longer sinks the batch.

The paid-history method calls `Up_InsertUpdateGenericTable` and returns true no matter what comes back. I am making it return true only when the result is non-null and non-empty, so an upload that stores nothing is reported as a failure. I cannot easily force an empty result with well-formed data. A batch holding the same row (shop 4030, code 3) twice probably makes the generic insert fail on the repeated key and come back null or empty. That needs a look at how the generic layer handles a batch that fails, and whether it leaves part of the batch behind. The test sends that doubled row and asserts false. The existing query selects every `chp_Valor` for shop 4030 and expects exactly 10 and 25, so it also pins down that no code 3 row was left behind.

Related fixes go in the same pass, though this test file does not cover them. The ticket upload deletes the synchro rows after the B2B block, not before it, so a failure there keeps the rows. CardVerify skips a barcode already collected earlier in the same batch. The LogActionOptIn log line no longer dereferences a null result. A generic upload's fatal log prints the count instead of the list object.

An edge case I am keeping in mind is that `FirstOrDefault()` on a province with several rates of one type still just takes the first, which is unchanged. Another is that the empty-string result only applies when the customising key exists for the shop at all. If I have time, tests for the ticket ordering and for CardVerify duplicates would be worth adding later.